On Linux under Mono, opening the generated report or trajectory image fails: the image is saved, but the document is never opened and a Win32Exception surfaces. Opening documents should work on Unix as on Windows, so the test need not tolerate that failure.

Today the report handler saves the trajectory chart as a PNG under Ruta and then starts a Process with the image path as FileName. On Windows the shell opens the PNG with its default viewer. Under Mono the file is treated as an executable, so Process.Start throws a Win32Exception after the image is already written. The test for botonInfomre_Click_1 currently swallows that exception with a comment explaining why. The same pattern exists in the Evolucion code that opens an archivo. In both places I'll branch on PlatformID.Unix and run xdg-open with the quoted path as its argument. Quoting matters because Ruta may contain spaces.

Once that is in place, the try/catch and the System.ComponentModel using in the test are dead weight, so I'll drop them and call the handler directly. The test should still assert that Terapia_9.Png exists after the click, then delete it. On a machine without a desktop, xdg-open may still fail, so whether the test environment has it available still needs a look.